The map shows visited rooms, the connections between them, and the selected room's name and what is left in it. It says nothing about doors that are locked, so the player cannot tell from the map which ways onward are still closed. The map should mark locked doors on the rooms it shows, and the map test should check this alongside the existing checks. The safe note in the study now lies right in front of the player on entering, rather than beside the safe. The safe-note test's route has to match, or it fails on a walk it no longer needs.

Today J14 walks south from the hall into the card room, opens the map and checks five things. Exactly two room squares are drawn, one of them marked as the player. There are Back and Front connection images, and the selected room is named "Card room". It then moves the selection vertically and checks that the hall's name appears and that its contents include the Music Box icon. Nothing checks for locks. To cover the lock marker, the test has to end in a visited room whose map square has a locked door on one side. I probably want a route that stays short and predictable rather than adding extra rooms to the walk.

I am routing the test north from the hall for 1.45 seconds, then west for 2.75 seconds, through the door into the storage room. On the map that makes the link between the two rooms horizontal, so the connection checks become Left and Right instead of Back and Front. The storage room's back side should carry the lock image. The selected room is now "Storage room", and its contents should show the Lockpick icon, which also gives a contents check on the first screen. Moving the selection back to the hall now uses the horizontal axis, pressed positive. The hall's name and its Music Box icon stay as the second screen's checks, and the count of two room squares still holds. I keep everything in one run so the test pins down the join, the lock and the selection together. The test name changes to say that it shows the locks.

The timings are the fragile part. A walk that is too short misses the door, so I keep the same settle waits and the two-second wait after Interact as before, so that the room change completes before the map opens.

The safe-note test goes south to the card room, through its east door to the study, and then used to step left for 0.6 seconds before interacting with the note. With the note now before the safe, that step would move the player away from it. Instead, a second Interact straight after entering the study should open the note. The comment changes to match. The assertions on the expanded "SAFE NOTE" title and the turn directions stay as they are. Other tests that walk through the study or the storage room probably deserve a look in case they relied on the old note position.